The tab menu's item info and hover preview records have been reshaped, and the shell's menu info provider no longer matches them. Every menu entry also spells out null for rename header and foreground, and names like "Icon", "Image" and "Caption" are easy to confuse with the tab's string icon. The provider should build entries and previews against the new record shapes, with the same titles, kinds, times, icons and changed-pages caption as before.

Right now ShellTabMenuInfoProvider builds a TabMenuItemInfo for three cases: an open tab, a ClosedComparison, and a fallback that uses item?.ToString() or an empty string. Each passes CustomHeader: null and Foreground: null, and the first two pass an Icon image from TabIcons.Image while the fallback passes Icon: null. For an open tab the null rename header adds nothing, because TabItemModel.Header already returns the user's CustomHeader when one is set. The preview for a comparison returns a TabMenuPreview with no image and the caption from ChangedPagesCaption, which may itself be null.

The records now name the image parameter IconImage, which stops it clashing with TabItemModel.Icon (a string key), and name the preview's parts Thumbnail and Detail. I only pass what I mean. The header, kind and opened-at values stay positional and unchanged. I still need to check whether CustomHeader and Foreground became optional or were dropped, and update any other callers of these records. A test should cover all three branches and confirm the preview still has no thumbnail and passes the caption through as Detail, including when it is null.